The golem-upgrade tutorial flow on the farm (tutorial 203) has no end-to-end test coverage today. When a player holds strength golems and the fencer is at level 1, the tutorial should walk them through three steps: tapping the witch's house to enter the lab, picking the fencer golem, and pressing the upgrade button, with no confirmation dialog. After the upgrade, the fencer's level should rise, the tutorial should be recorded complete with the server, and the tutorial overlay should close. This needs a regression test so the flow cannot silently break.

The test class already drives the game through scripted commands: the shared LogInToFarm sequence plus taps, waits and "screen" dumps, with the output split on "> screen" and assertions run on each chunk. The earlier tutorial test checks that TutorialController(Clone) is gone at the end and that no "Exception:" appears, so I follow the same pattern instead of building a new harness. The lab flow is not pinned down anywhere, so a change to LabView paths, to the tutorial message text, or to the call that marks the tutorial complete could go unnoticed.

The state that triggers tutorial 203 (strength golems in hand, fencer at level 1) probably belongs to a particular seeded account. So I reuse LogInToFarm but swap "player@game.example" for "upgrader@game.example" rather than copy the login steps. After the confirm dialog, I tap m_WitchHouse, then the Fencer slide under SelectUnitView, then UpgradeButton under UpgradeUnitView/GolemInfo/UpgradeFrame. For each step, I assert the Japanese prompt shown in the episode player's m_messageText. The seeded account's state needs checking before I rely on it.

On the third screen I expect POST /ajax/unit/upgrade-unit and POST /ajax/tutorial/complete, both with status 200, in the same chunk as the upgrade tap. That is how the test confirms the upgrade goes through without a confirmation step: nothing else gets tapped in between. The next dump should show the Level text as "2" and no tutorial controller. A final guard makes sure no exception is logged anywhere in the run. The wait after the upgrade is longer, 3 rather than 1, to give the two requests time to finish.